The slot code still names event argument types through the old JMLib namespace, even though the FSM and event framework now lives in galdetra.LanleRex. Code that references JMLib by name fails to compile once that namespace is gone, and it blocks retiring it. The FSM-finished listeners in the slot icon item (icon download, slot removal, slot entry) should compile against the framework's current namespace and behave exactly as before.

In this file, three listeners on FSM_FINISHED declare their lambda parameter as JMLib.EventArg: the icon download FSM, the RunActionFSM for PopupRemoveSlotAction, and SlotEnterFSM. The file already reaches into galdetra.LanleRex, calling JobMaker.createFSM fully qualified, and uses JMEvent.FSM_FINISHED unqualified. So the only leftover dependency on JMLib is the parameter type. The framework types have moved to galdetra.LanleRex, and the other slot files are being switched the same way. Some swap a using JMLib directive for using galdetra.LanleRex. Others fully qualify the name.

I'll write the parameter as plain EventArg, which matches how JMEvent is already written here. That only works if the file brings galdetra.LanleRex into scope, probably through a using directive near the top, and I still need to confirm that. I'll also make sure no other EventArg from another imported namespace makes the name ambiguous. Fully qualifying it would also work, but it would be noisier for no gain.

The lambda bodies stay the same: setting m_bEntering to false, re-attaching a downloader after removal, and the SlotIconListItemCS lookup. The real check is that the project builds with no JMLib references left. After that, a quick run should confirm that each callback still fires when its FSM finishes.